The random effect timer stores its next-roll date in PlayerPrefs as culture-dependent text. When the device's region changes, the saved date can be misread or fail to parse, which breaks the 20-minute schedule. The stored date should survive a region change, and an unreadable value should count as "roll now".

RandomEffectManager.Start reads nextRandomEvent with Convert.ToDateTime, and it writes the value back with DateTime.ToString(). Both follow the current culture. A date saved under one region can then come back as a different date under another region, or it can throw. The fix is to write in the invariant culture and to read with DateTime.TryParse against that same culture. When the key is missing or garbled, TryParse leaves its out value at DateTime.MinValue. So DateTime.Now is greater, and the roll happens. That matches the old behaviour for a missing key and adds no separate branch.

The scene flow test seeds nextRandomEvent itself with DateTime.Now.AddMinutes(minutesLeft).ToString(). It has to use CultureInfo.InvariantCulture too, or the test writes a format the manager no longer expects. The test should still check both cases: the event clears when the time has passed and stays while the time is still ahead. A further case worth pinning would be that an unparseable string triggers the roll.